In the built scene, the trigger for Dylan's note in the bedroom sits at the room's origin. That is probably not where the note's moment is meant to happen, so walking into the intended spot never fires it. The trigger should sit at its proper place in the bedroom.

The bedroom setup creates the "DylanNoteTrigger" object under `bedroom` with a 1×2×1 box and hands it to `glasses.dylanNote`, which then starts disabled. Nothing sets a position, so the box ends up at the bedroom's local origin. The note and envelope, by contrast, are placed with explicit local coordinates (for example the note at -1.5, -0.5, -1). The trigger should likewise be at a deliberate spot. I'll set its `transform.localPosition` to (-2, 0, -2) right after creating it. I'm not threading a position parameter through `Build.Obj`, because one assignment matches how the object is built now and changes nothing for other callers.

The trigger stays disabled at creation. The glasses script presumably enables it later, and I should check that the enabling still works once the box has moved. A test should load a save in the bedroom, get the note trigger enabled, walk into the box around (-2, -2) relative to the bedroom, and check that the note's effect fires. It should also check that standing at the room's centre no longer fires it.